Several edits in the data editors are mishandled, so data is lost or wrong without any warning. In the sensor manager a non-numeric sensor byte count should be rejected with a clear message. Deleting a whole PID group, with nothing else changed, is not offered for saving on close. A new mode whose id is corrected after its name was entered should be saved under the corrected id. A new parameter's id typed after its min and max should still be saved. A new parameter row with no name should be deletable after a confirmation.

The editor tests already cover the main paths. The sensor manager test edits a scale factor, adds a PID and saves. The modes test edits, adds and deletes modes and then expects 13 rows on reopening. The parameters test adds a secured parameter with min, max and protocols and checks that a secured record cannot be deleted. The sensor manager and parameters tests each expect a single message box. None of them reaches the edge cases I am fixing: the order in which cells are typed into a new row, validation of the byte count, and a change that consists only of a group deletion. The bugs probably live there, in the grid event handlers. A new row is likely taken into the data when its first cells are filled, so later corrections to the key cells, or a deletion that touches nothing but the group grid, never reach the saved data or the changed flag.

I extend the existing tests rather than writing new ones. The fixtures, the message-box recorder and the helpers are already in place: `type`, `rowOf`, `pressDelete`, `whileOpen` and `boxes.answer`. Each scenario belongs inside the same editor session as the behaviour next to it. Because the tests keep running after the new steps, the existing save and reload assertions also confirm that a rejected or corrected cell does not disturb the rest of the grid.

In the sensor manager, a new sensor gets an offset of "0x02", and then "two" is typed as its byte count. The edit must be refused, and the second recorded box must contain "'two' is invalid - cell must contain a numeric value". The box count after that session therefore becomes 2. In the second session I select the "SSM addresses" group, answer Yes, and delete it without making any other edit. Closing must then ask "Do you want to save updated data?". Reloading pidgroups.xml through PidGroupFileAccess must show that the group is gone, which proves the deletion was actually written to the file.

In the modes editor, a new row gets id 0x31, then the name "Corrected mode", then id 0x32, and is saved. After reopening there must be 14 modes. Id 0x32 must carry the name, and there must still be exactly one 0x01 row. That count catches any stray 0x31 copy, and the 0x01 check keeps the existing duplicate guard in force. Mono re-entering a row is an edge case here, in the same way the existing PID case already notes it for that grid.

For parameters, typing the id 0x41 after min and max on the new secured row must leave the saved NEW_PARAM with id 0x41. After the secured-delete refusal, a second new row gets an id, min and max but no name. With the answer set to Yes, deleting it must ask "Do you want to delete ''?" as the second box. The test expects three boxes in total once the form is closed. Which prompt the close adds still needs a look when I run it.

The companion changes elsewhere are separate concerns and need nothing from this file. They include poll-thread aborts, receiver-thread exception handling, JPEG chart saving and the code file beside the program. What this file must pin down is the exact message texts, the box counts per session, and the state reloaded from the files, not just what the grids show.